The out-of-cash popup's "watch video" button and the game-state panel's store button do nothing at the moment. A player who runs out of coins cannot earn more by watching a rewarded video, and cannot open the store from the panel. Both buttons should work, and tests should cover them.

In OutofCash, ShowRewardedAd has an empty body, so tapping the rewarded-video button never reaches the ad integration. GameStatePanel.openStore is also empty. I want ShowRewardedAd to call IntegrationManager.Instance.ShowRewardedVideo with the existing videoCompleteCB. That way the reward logic stays in the completion callback and is not duplicated. openStore only needs to activate refStoreManager's game object. The hosting panel sits at Time.timeScale 0, and store navigation back out probably already exists.

In the ride tests I plan to start a Level and set timeScale to 0, then send WatchVideo to the OutOfCash object. The test should assert that TotalCoins in PlayerPrefs becomes 100 and that timeScale returns to 1. That depends on the test integration stub invoking the callback at once, which I still need to check. I will also exercise popUPStatus true/false and assert that the "Popup" object's activeSelf follows it. In the end-state tests, sending openStore should leave "Store" active before resume.